A few spots in PlateConverter are harder to read than they need to be. The case 0 offset branch stores the shifted start point in a temporary before assigning it. IsRectangularMatch copies both inputs into locals it never changes. CreateBeamsAlongSection uses an unclear name, vzd1, for the sideways offset of the two extra plates, and its comments use the same name. I want this tidied so the code says what it means, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. In the case 0 branch of the offset switch, the code builds startPoint from start plus a Point of (startOffset, 0, 0) and only then assigns it to beam.StartPoint. The next line sets EndPoint directly, so I'll set StartPoint the same way. IsRectangularMatch copies startValue and endValue into valueStart and valueEnd and then compares the copies. Both are doubles and neither copy is ever changed, so comparing the parameters directly gives the same result. The strict != on doubles stays as it is, because this pass changes no behaviour. In CreateBeamsAlongSection, vzd1 is dimensions[0] / 2 - dimensions[2] / 2, which is the local-Y distance at which the two extra plates sit. I'll rename it to sideOffset.

The name appears in more places than the variable. The summary comment on CreateBeamsAlongSection says "±vzd1", and the worked-example comment (200 and 10 giving 90, so Y = ±90) also uses it, so I update both. Otherwise the docs would point at a name that no longer exists. The variable is local, so nothing else in the class should depend on it, but a quick search for any other vzd1 is still worth doing. Since none of this affects results, existing tests should pass unchanged. If a test is added, it should confirm that CreateBeamsAlongSection still puts the two extra plates at ±95 for those sample dimensions, and that IsRectangularMatch still sets isInside to false when the two values differ.